When the console listing includes comments or directory references, each of those entries runs straight into the next entry on the same line, so the output becomes one long jumble. Every entry, whatever its kind, should end its own line so the listing stays readable and lines up like the other entries.

The printing routine branches on the item type. A Comment is written as a "CMT:" row of padded and truncated fields: the URL domain plus path, the nickname, and the escaped body. A DirectoryRef is written as a "DIR:" row: the parent and child URLs, then ValidTo formatted as "dd.MM. HH:mm". Any other item goes through the fallback branch, which uses Console.WriteLine. The two typed branches use Console.Write, though, so they never emit a line terminator and the next item's output is glued onto theirs. The escaping of the body, which the comment says protects the one-line layout, only helps if something actually ends the line.

The fix is to have both branches use WriteLine with the same format strings and arguments, so the field widths and truncation stay as they are. I could append a newline to the format strings or add one shared WriteLine after the if/else, but changing each call matches what the fallback branch already does and keeps the branches independent. A test should capture console output for a mix of Comment, DirectoryRef, and other items, and check that each item lands on its own line, with no extra blank lines.